The render window's environment settings control no longer matches the framework it builds against. The framework has renamed an environment type, the property on the background-change message and a logging parameter. The control should build again and offer only the background and environment choices the renderer actually supports. Preview-image load failures should still be logged but reported through output instead of a message box.

Right now the control lists five background options, including SkySolidSun and SkyPhysical, and a single environment type, EnvironmentType.Image. When it handles a background-change message, it copies message.BackgroundData into _backgroundData and calls LoadDefaults, but only if the environment is not overridden and no custom settings are set. Both preview loaders catch the failure, clear the image, set the error flag and call Log.Error with showMsgBox: true. The framework side has moved on. The environment type is now Ibl, the message carries its payload as Data, and Log.Error takes writeToOutput. So this is mostly alignment, the same kind of rename as CameraType.Orbit becoming OrbitCamera in the menu view model.

I am dropping the two sky background options rather than keeping them, because the renderer probably no longer handles them and the control shouldn't offer choices that do nothing. I still need to check whether saved settings can carry a sky background type. If they can, loading them shouldn't leave the selection pointing at an option that's missing from the list. The guard around the message handler stays as it is. A test should check that the option lists hold exactly Color, Image and Gradient, and Ibl. It should also check that a bad preview path sets the error flag without a message box.